The DevExpress reports in the report center are built by `ejecutaReporteDevexpress` and emailed to the selected collaborators. Today nothing checks that each of them actually produces its document and arrives as a PDF attachment. One report could break, or stop attaching the PDF, without anyone noticing until a manager complains. We need coverage for each of these reports: Cyritia2, FuerzaVentasPanelProductos, FuerzaVentasPanelProductos sin DDD, and ProductividadRecetaria. Each one, run for the MAT period with sending enabled, should deliver a mail to the recipient with a PDF part.

The test class already checks, just above, that a mail lands in the `Buzon` pickup directory with an `application/pdf` content type. The report center path is different. `ejecutaReporteCrystaloDevexpress` is called with "Devexpress", a report name, a date range, "MAT" and the send flag. It dispatches on the report name, so each report follows its own branch and needs its own check. I'll write a single xUnit Theory with one InlineData per report. The report name is resolved from its resource key through `My.Resources.ResourceManager.GetString`, so the test uses the same display string the application matches against, not a copied literal.

Each case has to rebuild the global state the routine reads. It resets `tablaFiltrosSeleccionadosenUserControlAnaliticsBIP360` from `Module_FiltrosReportes.crearTablaFiltroReportes()`. It fills `vg_array_colaboradoresaenviarmail` with a single DataRowView whose columns are CODIGO, NOMBRE, email and EMAIL_SUPERVISOR. The recipient address is built from `n`, probably a per-test counter in the class, so each case can find its own message among the others in the mailbox. I still need to confirm that `n` exists and is unique for each case. The report templates are probably resolved relative to the working directory, so I point `Environment.CurrentDirectory` at the base directory for the call. A Finally block restores it and clears the collaborator array, so later tests don't inherit either. The call goes through `Responder` so that modal prompts are answered. Any forms the routine leaves open are closed afterwards by comparing against the `OpenForms` snapshot taken before the call.

Sending may finish asynchronously. I poll the mailbox up to 50 times, 100 ms apart, for a file that mentions the case's address, and only then assert. The test pins down two things per report: a message reaches that recipient, and it contains a line starting with `content-type: application/pdf`.